Across the data access and service code, several local variables and fields carry misspelled names. In the MySQL base manager, for example, the row count returned by ExecuteSQLAsync is called rowsEffected. These typos make the code harder to read and search. The names should be corrected without changing behavior.

In ExecuteSQLAsync, a local counter named rowsEffected starts at zero, receives the result of cmd.ExecuteNonQueryAsync, and is returned. The value is a count of affected rows, so the name is simply misspelled. The same kind of typo appears elsewhere in this cleanup: cagoryIdsInDbTemp, messsageIdsToDelete, whereClaue, wlFulfillmemtPolicy and IsDektop. I am renaming the local to rowsAffected in all three places it appears: the declaration, the assignment and the return. The method signature, the parameter handling and the ConfigureAwait(false) call stay as they are. Nothing outside the method can see this local, so no callers need to change.

The IsDektop member is different because other code refers to it. Renaming it to isDesktop means checking every reference across the project, probably including its declaration in a shared base class. No new behavior is involved, so there is nothing new to test. The build passing and the existing tests that call ExecuteSQLAsync still returning the affected row count are the real checks.